When leastSigScanRate is called with an alpha tolerance of zero, or with a target that falls inside a jump of the p-value, it never returns and hangs the caller. It should always finish and give the same rate that a normal tolerance gives.

Today the bisection in leastSigScanRate loops until n_alpha1, the larger distance of P_value_test and P_value_base from targetAlpha, is at or below n_alpha2, the alphaTolerance. A negative tolerance is clamped to zero, and a zero tolerance needs both ends to hit targetAlpha exactly. Because the p-value moves in steps, a target inside a jump can never be reached either. In both cases the do-while never exits. The cleanest fix is to cap the number of halvings at 100. After that many halvings r_base and r_test have met to within double precision, so n settles at the same rate that an easily met tolerance would give. I am keeping the tolerance exit and adding the cap as a second way out, and I am updating the comment to say so.

The test should call the method with tolerance 0 on a background task. It should assert that the task finishes within a timeout and that the result matches the default call to 6 decimal places.